Running a report with a date filter on a custom field (equals, starts on, ends on, between, or their time variants) can fail outright. The whole query errors as soon as any stored custom field value cannot be read as a date, including values that belong to other, non-date fields. Since custom field values are free text, this happens in real data and makes date-based reporting unusable. Non-date values should simply not match the date filter, and the report should return the records whose values are valid dates.

Each date operator in this switch builds a LINQ-to-Entities predicate over `CustomFieldValues`. It matches on `DescriptionFieldId == fieldId` and compares `SqlFunctions.DateAdd("day", 0, b.Value)` against the parsed filter date or dates. The date-only operators wrap both sides in `DbFunctions.TruncateTime`. `b.Value` is a string, so adding zero days is just a way to make SQL Server convert the text to a datetime inside the query. That implicit conversion raises an error whenever the text is not a valid date, and one bad row aborts the entire statement.

The field id check does not protect against this. SQL Server does not promise to evaluate WHERE conditions left to right or to short-circuit them. Rows from text fields with the wrong `DescriptionFieldId` can still reach the conversion, and so can a date field holding a stray bad value. So it is not enough to rely on the id filter, or to add an `IsDate` check as another `&&` term. The optimiser is free to reorder that too.

My plan is to put the conversion inside a conditional: `SqlFunctions.IsDate(b.Value) == 1 ? SqlFunctions.DateAdd("day", 0, b.Value) : null`. EF translates the ternary into a CASE expression. Evaluation order inside CASE is what SQL Server generally honours, so the conversion only runs when the value passes `IsDate`. Otherwise the expression yields null, and comparing null with `==`, `>=` or `<=` is never true, so the row just fails to match. `IsDate` returns a nullable int in EF's `SqlFunctions`, which is why I compare it to 1 rather than treating it as a bool. I considered filtering in memory instead, but that would pull every custom field value to the client. `TRY_CONVERT` would be cleaner, but I don't know of a way to reach it through the EF6 `SqlFunctions` surface, so CASE with `IsDate` is the practical choice.

The change applies to all eight date operators: EqualsDate, EqualsTime, StartsOn, StartsOnTime, EndsOn, EndsOnTime, Between and BetweenTime. For the date-only ones the guarded expression goes inside `TruncateTime`, which already accepts a nullable DateTime. The two Between variants reference the converted value twice, so both occurrences need the guard. If either one is left unguarded, the error can come back. The C#-side `DateTime.TryParse` checks on the filter inputs and the existing comments stay as they are. The fix only concerns the stored values, not the user's input.

Edge cases include null values. `IsDate(null)` returns 0, so they map to null and do not match, which is the same outcome as before. `IsDate` and the implicit conversion both follow the session's language and date format settings. A value that passes the check should therefore also convert, but what counts as a date can vary by server settings. Strings that `IsDate` accepts but that look numeric could still convert in surprising ways. I probably need to check how the stored values are usually formatted.

A test against a real SQL Server database should seed one date field with a valid date and another with garbage text, plus a text field for a different `DescriptionFieldId` holding non-date content. Every operator should run without throwing and return only the record with the valid, in-range date. It should also confirm that null values are excluded, and that the Between variants still honour both bounds.